On Android the Lua script bundle sits inside the installed package and is reached through a jar:file URL, not a plain file path. Today the loader refuses it as a missing file, logs a "no file" error and no script ever loads, so the app cannot start its Lua side from the package. The loader should read the bundle from such a URL and serve scripts by name, such as "ui.login.lua" resolving to its entry under the bundle's folder prefix. A test should cover this, and the error-wrapping test should keep exercising a C# exception that reliably surfaces as a Lua error.

In LuaLoader.LoadBundle the bundle name is built as Path.Combine(sUnzipDir, GetMD52("luaScript") + ".script") and then checked with File.Exists before WWW is asked to fetch it. When sUnzipDir points into the package, that path is a URL such as jar:file, which File.Exists can never confirm, so the loader bails out early. I'll skip the existence check whenever the name contains "://" and let WWW report its own error for a bad URL; plain paths still get the early check and log. While here, script lookup matches by substring of the full asset path, so one name can hit a longer one that merely contains it. I'll match on the end of the path from a folder boundary, by comparing "/" + assetName against "/" + srcPath, which still lets callers omit the bundle's folder prefix.

The test I want builds a zip under a temp dataPath at assets/LuaAssets/<md5>.script holding Assets/LuaAssets/ui/login.lua.bytes, sets Application.dataPath, adds a LuaLoader to a GameObject, runs OnInit as a coroutine, waits until LoadScriptBundle("ui.login.lua") returns something, and checks the bytes decode to "ui". Resetting dataPath in a finally keeps other tests clean. How sUnzipDir turns dataPath into the package URL on this host still needs a look, so the test relies only on the loader's public entry points.

The wrap-error test currently makes a C# exception by calling LuaHelper.RecordPhotoImageLocation twice and expecting "Item has already been added", which also needs the camera path prepared. That behaviour is probably going away with other fixes, and in any case it ties the test to file state. Calling LuaHelper.GetComponents with a nil object under pcall gives a NullReferenceException, so I'll expect "Object reference not set" instead and drop the directory setup.